Two things in the gui manager misbehave. When a material is unloaded that has no recorded references, the manager crashes instead of just logging the error. Move-in-depth animation clips are also shared between objects, so objects at different depths animate wrongly. I want unloading to log the error and carry on, and I want each object's depth moves to be correct.

When `_objRefCount` has no entry for `mId`, UnloadMaterialByInstId sets `m` to null and then calls `m.GetInstanceID()`. That throws before the Debug.Log line is reached, so a double unload crashes instead of reporting the problem. The two lines look like a deliberate debugging trap, and I'll remove them so the log and the early return run. A test should unload the same visual twice, then check that the log contains "has no references to be decremented".

The animation cache is keyed only on type, width and height. The MOVE_Z_FROM_520 and MOVE_Z_TO_520 clips bake in the object's own depth, so sharing a cached clip puts every object at the first object's depth. For those two types I'll skip the cache lookup and always build a new clip. Once a key can be written twice, `_anims.Add` would throw, so I'll use indexer assignment. A test should give two objects at different positions the same move animation and assert that their clips are not the same object.